In the service provision certificate form 6 for two public funding sources (帳票サービス提供証明書6複数公費2作成), the generated sheet holds more than one copy of the form, but the two digit columns filled from the fourth and fifth grid columns of 提供サービス_実績フォロー.DataGridView2 only ever land in the first copy. Every later copy shows those boxes blank, while the first copy is simply written again. Each copy should carry its own values in those boxes, in the same positions as in the first copy, so that every printed copy is complete.

Inside the loop over grid rows i, the code spreads Cells(4) of each DataGridView2 row across two boxes, columns 65 and 68, right-aligned so that a one-character value goes only in column 68. It spreads Cells(5) across six boxes, columns 71, 74, 77, 80, 83 and 86, padding with empty strings on the left according to the value's length, from six characters down to two. When the value is DBNull, all of those boxes are cleared. Every one of these writes targets row 23 + i and nothing else.

That row has no term for the outer copy index a. So on every pass of a, these boxes go to the same rows of the first copy. The first copy just gets the same data again, and the copies further down the sheet keep empty boxes in these columns. The cause is the missing copy offset on the row, not the digit-splitting logic, which is correct.

The fix is to add 64 * (a - 1) to the row on every write in this block: both branches for Cells(4), the five length branches for Cells(5), and both DBNull clearing branches. The form sibling modules for forms 17, 2 and 8 follow the same pattern with their own strides of 54 and 62 and their own loop variables, which suggests each template repeats its form block at a fixed row distance. I keep the offset inline in each Cells call, as those modules and this block's existing style do, instead of building a separate row helper or filling one copy and copying the range. I still need to confirm that 64 is the right stride for this template by checking the other writes in the same a loop and the layout of the copies in the sheet. If any of those writes use a different stride, the boxes would end up misaligned.

For a = 1 the offset is zero, so the first copy comes out exactly as it does today. Everything else stays as it is: the column numbers, the branch on length, the IIf that blanks a leading zero in the six- and three-character cases, and the blanking on DBNull. Any lengths outside the branches handled here behave as before. The note just past this block says the Cells(6) value is also right-aligned into two boxes. Those writes, and any others further on in the loop, probably need the same offset, and I will check them before I call this module finished.

Whether a clear is needed matters here. With the offset in place, the DBNull branches clear the correct copy's boxes instead of the first copy's. If the template's copies are already blank, this makes no visible difference. If they are not blank, this is what keeps stale values out.

A test should produce this form with at least two copies and grid rows whose Cells(4) and Cells(5) have different lengths, including a one-character Cells(4), a six-character Cells(5) with a leading zero, and a DBNull row. It should then check that row 23 + i + 64 * (a - 1) holds the expected digits in columns 65 through 86 for each copy. It should also check that the first copy matches its current output, and that no copy's values spill into a neighbouring copy's rows.